When a message definition arrives for an interface that is already known, the message never really gets attached. The interface ends up with an empty or stale entry, and clients hear about a message they cannot look up. The new message should be built for that interface, attached to it, and findable by its ID before clients are told about it.

In the branch where `Devices` already holds the interface for `parentSInt.ID`, the code first calls `registerWithQuickFinder(foundInterface)`. It then calls `AddMessage` with `FindByID(messageDef.ID, false) as IMessageDefinition`. Nothing before that lookup creates a definition from `messageDef`. The lookup probably returns null, or an old object, and that is what gets attached. The interface was also registered before it held the message, so the quickFinder has probably never indexed the new message. That would also leave the later `FindByID` for `Publish_MessageAdded` empty.

My fix is to build the definition directly from `messageDef` with `MessageDefinitionFactory.GenerateMessageDefinition(messageDef, foundInterface)` and pass it to `AddMessage`. Only after that do I call `registerWithQuickFinder`, so the message is included. The publish call can keep its `FindByID` lookup, which should now succeed. I still need to check that registering the same interface twice does not duplicate entries. A test should cover adding a message to an existing interface and assert three things: the interface contains a non-null message with that ID, `FindByID` returns it, and the published event carries it.